The movement code for NPCs is hard to follow because its local variable names do not match what they hold. In MoveAction, a value named as radians actually holds degrees. The per-frame distance is named "speed", and the leftover distance carried to the next waypoint is a bare "j". In LinearPath2, the atan2 result is called "tan" even though it is an angle in radians. I want these names to describe their units and meaning, so that nobody misreads the angle or distance math when changing movement later. Behaviour must stay exactly the same.

MoveAction sets up movement by taking Mathf.Atan2 of the direction to the first waypoint and multiplying by Mathf.Rad2Deg. It stores that result in a local called rad and passes it to DirectionUtil.GetDirection. The value is in degrees. In the per-frame update, the code multiplies _npc.Info.speed by Time.deltaTime and calls the result speed, although it is a distance in pixels for this frame. The comment above it already says so. It then compares that distance with the distance to the current target. When the waypoint is overshot, the remainder goes into j and is applied toward the next waypoint. The update branches also compute a real radian value named rad, convert it with rad * 180f / Mathf.PI, and pass degrees to GetDirection. So the same name means radians in one place and degrees in another.

The fix is renaming only. The setup value becomes degrees, the per-frame distance becomes stepDis, and the leftover becomes restDis. The rad locals in the update branches really are radians, so I leave them alone. In LinearPath2, tan becomes rad, because Atan2 returns an angle and not a tangent, and _degrees is then computed from it as before. I am not unifying the two conversion styles (Rad2Deg versus 180/PI) or reworking the math. That would go beyond a naming cleanup and could change floating-point results slightly.

The main risk is a missed occurrence. In MoveAction, stepDis has to replace every use of the old speed local in the comparison and the scaling. restDis has to replace j in the carry-over. I must not touch _npc.Info.speed or _npc.Definition.speed, which are fields and keep their names. The rush check compares those fields directly, so it is unaffected. Each rename is local to its method, and the update method is compiled as a whole, so a missed use should fail to compile rather than silently bind to something else.

For testing, behaviour should be identical. An NPC following a multi-cell path should end each frame at the same positions with the same facing as before. That includes a frame that crosses a waypoint and carries the remaining distance into the next segment. A LinearPath2 test should confirm _degrees for a few known directions.